The traffic service no longer builds against the current traffic-network library. Its lane vehicle-type enum, TSLaneInfo.VehicleType, now names its members Bus, Cyclist and Light, but this service still uses the names it had before. The rigidbody lookup in the distance calculation probably also fails to compile as declared. Until this is fixed, the lane speed limits, the opposite-direction infraction checks and the spawning of overtaking, slow and jam vehicles are all unavailable. Each of them should behave exactly as it did before, using the enum as it is named now.

Several spots in this service read the vehicleType of a lane in _tsMainManager.lanes. The user-lane speed lookup masks vehicleType with the bus flag. If the result is not greater than zero, it returns localizedMaxSpeed. Otherwise it returns PositiveInfinity. The opposite-direction check uses the same mask: on a lane without the bus flag it returns oppositeDirectionInfraction, and on a bus lane it returns true. Three spawn paths compare vehicleType for equality against the motorbike member and skip that lane type: overtaking, the slow Mixta3CX vehicle, and the jam vehicle taken from TrafficSpawner. These comparisons refer to buses and motorbike, and the enum no longer offers those names.

The cause is a rename in the lane enum. In a sibling service the StandardCar test becomes Light, and the members used here become Bus and Cyclist. Nothing in this file changes what a lane means. Only the identifiers it binds to need to change. So the fix is to point each reference at the current member name and keep every expression as it is. The masked tests keep their form of & with a greater-than-zero check, and the spawn guards stay as != comparisons. I don't want to turn the equality tests into flag tests, or the flag tests into equality tests, while doing this. That would quietly change which lanes qualify, and that is a behaviour decision, not part of a rename.

In the distance calculation, the rigidbody is declared with the explicit type IVehicleRigidbody. The VehicleRigidbody property on MainVehicle.Dynamics probably no longer returns something assignable to that interface, or the interface has moved. I will let the compiler infer the type instead of guessing a new interface name. The only thing the code needs from the object is SpeedInMeterPerSecond(), so inferring the type keeps the call site honest. I still need to check that the method resolves on whatever type the property now returns. The reaction-time and braking arithmetic and the 16 m floor do not change.

I also need to check the mapping itself. It matters that Cyclist really is the member for the lanes the spawn guards meant to exclude, and that Bus really is the lane flag used for the speed exemption. If the library reordered or renumbered its values, serialized lane data in scenes may need a check as well. The sibling service's switch to Light shows the same rename runs through the project. Any other references to the old member names in other files have to be updated together with this one, or the build still fails.

For tests, the new town fixture builds two parallel lanes of 120 m and does not set vehicleType. A useful test sets the Bus flag on one lane and checks two things. First, the speed lookup returns PositiveInfinity there and the localized limit on the other lane. Second, the opposite-direction check returns true on the bus lane and the lane's own infraction flag elsewhere.

A second test marks the lane ahead as Cyclist and checks that no overtaking, slow or jam vehicle is enabled on it. It should also check that on an ordinary lane they are still enabled when the position and point lookups succeed.